Three spots in the ShelfSenseAutoOrder code store an array in a local variable used only once, just to loop over it right away. These are the ordering-device scan, the baseline history parse and the unlock history parse. The extra names add noise without meaning. The loops should iterate directly while behaving exactly as before.

In the manual-ordering check I store the result of FindObjectsOfType<OrderingDevice>() in `devices`, and nothing else reads it. In the baseline parsing I split baselineHistory.Value on ',' into `baseline`. In the unlock history I split unlockHistory.Value on ';' into `entries`. In each case the array is used only as the source of the following foreach. Moving the call into the foreach header reads more directly. It does not change evaluation: the call or Split still runs exactly once, before iteration starts.

I considered renaming the locals or turning the parsing into LINQ, but either would touch more than the clutter warrants. The loop bodies stay as they are: the isActiveAndEnabled/listParentOBJ condition, the int.TryParse filtering, and the "id:day" two-part check that skips malformed and empty entries. Nothing else in the file should reference these three names, though I'll confirm by compiling. No new test is needed. Existing behaviour for an empty or malformed history string and for no devices present should stay identical.